Locations reported for JSON string values come out wrong in two ways. A key containing JSON-path characters such as dots or brackets may fail to resolve, so its end position is never set. The end column is also off by one. Plural forms built from a parent locator inherit a start column that is one too high. Editors and highlighters need exact positions for every key.

Right now SetLineInfo looks up the value with jdom.SelectToken(pl.Key). That treats the key as a JSON path, so a key like "a.b" or "x[0]" is parsed as navigation and probably returns null, and the method then exits without setting an end. Indexing the object directly with jdom[pl.Key] matches the key literally, which is what a locator for a named property needs. Escaping the key into a bracketed path would also work, but it is more fragile than a direct lookup. The column conversion subtracts 2 from LinePosition. Json.NET's position there is the closing quote's, counted from 1, so subtracting 1 gives the 0-based column. Subtracting 2 lands one short.

The same 2 appears in the parser that builds PrimitiveLocator straight from line info, so that one has to become 1 as well. The plural-form code compensates by passing pl.StartColumn + 1 into SetLineInfo, in two places. Once the base conversion is right, that +1 goes away and only the escape count is subtracted. A test should pin down end line and column for a plain key, for a dotted or bracketed key, and for plural forms with and without escaped characters.